The check for an installed graphics runtime has the expected ReShade runtime hash typed in literally twice. One copy is in the branch with no DivineReShade.dll, where dxgi.dll is the runtime. The other is in the shim branch, where DivineReShade.dll holds the runtime. If that hash changes, both copies must be changed together. Both branches should read the hash from one shared definition.

This method checks whether the installed dxgi.dll setup is recognized. If DivineReShade.dll is neither a file nor a folder, it accepts dxgi.dll when its hash equals the fixed runtime hash, or when the embedded GraphicsRuntimeManifest matches it. Otherwise it needs an embedded shim manifest and DivineReShade.dll as a real file. dxgi.dll must then match the shim's Size and Sha256, and the hash of DivineReShade.dll must equal that same fixed runtime hash. The hash string is written out in full in both places. Other files are also moving version strings and endpoints onto named members, so I'm pointing both comparisons at GraphicsSettings.LegacyRuntimeHash. I'll confirm that member holds exactly the same value, since any mismatch would quietly reject valid installs.

The logic stays the same. Comparisons stay case-insensitive, the File.Exists guard against a folder named DivineReShade.dll stays, and so do the size and manifest checks. Tests should cover three cases. A bare dxgi.dll whose hash equals the legacy hash passes. A shim install passes only when DivineReShade.dll hashes to the legacy hash. A DivineReShade.dll folder fails.